The quote-type combo boxes in the quotation checking code are set and read with bare index numbers (0, 1, 2) even though named values exist for expected, unexpected and optional. Readers have to remember the ordering. The code should refer to these meanings by name, so the mapping is clear and stays consistent.

This file already declares kAlways, kNever and kOptional as the item indices of the quote-type combos. Its doc comment says InitializeQuoteTypeCombos writes 0, 1 and 2 directly. The block that sets each combo from the expected and excepted collections still assigns SelectedIndex = 0, 1 or 2. Nothing is broken today, but the constants and the literals can drift apart. A reader also can't tell that 2 means optional without the comment.

I'll assign kAlways, kNever and kOptional in that block instead. I'll reword the comment to say the combos are set in the same order, not that literals are written. Behaviour stays the same because the values are identical. The related code elsewhere makes the same switch: the quote-type readers and the default-type mapping, plus the whitespace combos' 8 and 9, which now use names like iNotAllowed and iOptional. Tests only need to confirm that the selections round-trip as before.